Several places decide whether a GL account is a posting account (and whether a category counts as cost) by casting the enum to a byte and comparing it with a bare number like 2 or 1. The intent is hard to read and easy to break. The checks should say in terms of the named account and category types what they mean, with identical behaviour.

Right now the bucket-filling loop and the nested check over accountList both test `(byte)acc.AccountTypeEnum > 2`. The comment only says that type codes above 2 are posting accounts. Nothing in the expression tells a reader which type sits at 2. The general-ledger loop uses the inverse, `<= 2`. The category `_IsCost` property uses `(byte)_CatType > 1`. I want each threshold to name its boundary member: GLAccountTypes.CalculationExpression for accounts and CategoryType.Revenue for categories. C# compares enums by their underlying value, so the cast can go.

This only preserves behaviour if CalculationExpression really has the value 2 and Revenue the value 1. I still need to confirm that against the enum definitions. I could pull the check into a shared "is posting account" helper. I'm keeping the comparison inline so every call site stays visibly equivalent. All these sites must change together so they never disagree on the boundary. A test should go through every account type value and assert the same posting/non-posting classification and the same bucket totals as before. It should also assert the same `_IsCost` result for every category type, including Header.